The "ECOBOX not connected" dialog always comes up in English, even when the user has picked Slovak, Czech or Russian in the main window. It should appear in the user's chosen language, or in the system language when nothing is saved, like the rest of the application.

NotConnectedEcoboxForm reads the first line of language.dat and uses it directly as the language name, defaulting to "English". The main form probably writes a two-letter code there instead, such as "sk", so the value never matches what Languages expects and the dialog falls back to English. I'll read the code instead, defaulting to CultureInfo.InstalledUICulture.TwoLetterISOLanguageName when the file is missing, empty or has a blank first line. Then I'll map "sk" to Slovak, "cz" or "cs" to Czech, "ru" to Russian, and anything else to English. I accept both "cz" and "cs" because I'm not sure which one the saver writes, and the system culture reports "cs".

I still need to check what the main form actually writes, and whether other dialogs read language.dat the same wrong way. A test should cover each code, an empty first line, a missing file, and an unknown code falling back to English.